Hovering or moving the mouse over this framework element can throw a NullReferenceException when `mainPanel` is not yet set or has already been cleared. It should do nothing in that case, so pointer activity during layout changes or teardown stops crashing the UI.

Two handlers read `mainPanel.DataContext` directly. One is the hover-reordering logic that moves the hovered item to the end of MixedItems. The other is `OnMouseMove`. Both then pattern-match the result against `TelrozoViewViewModelBase`. If `mainPanel` is null, the member access throws before the type check runs. That is probably possible when a mouse event arrives before the panel is resolved or after it is released. The pattern checks already treat a missing or wrong-typed view model as "skip". The simplest fix is to let a null panel fall into that same path by using `mainPanel?.DataContext`. A null result then fails the `is` check naturally.

I prefer this over a separate early null guard because it keeps the existing control flow. In `OnMouseMove` the negated check already returns early. In the hover method the body is simply skipped. Other uses of `mainPanel` in the file probably need a look for the same risk. A test should raise both mouse events with `mainPanel` null and confirm that nothing throws and no reordering happens. It should also confirm that behaviour is unchanged when a valid view model is present.